When an order line has no unit deposit and falls back to its alt pack family to compute one, the temporary helper line seems to leave traces on the parent order. The deposit should still be derived correctly, with no side effects on the order itself.

Today, when UnitDeposit is 0 and ItemNid differs from AltPackFamilyNid, I copy the line with new OrderLine(this), attach it to Parent first, then set QtyOrdered, QtyShipped and ItemNid, and run Parent.OrderCalculatorCache.ComputeDepositsAndCRV on it. The helper stays attached afterwards. If the setters react to having a parent, which is probably the case through recalculation or change tracking, each assignment touches the real order while the helper is half-built. A lingering Parent reference may also let the throwaway line be seen as part of the order. I still need to check what the Parent setter does and whether the copy constructor already carries Parent over.

So I configure the helper while it is detached, attach Parent only for the ComputeDepositsAndCRV call, which probably needs order context such as customer or region, and set Parent back to null before reading altPackOrderLine.UnitDeposit. That read does not need a parent. A test should show that the order's lines and totals are unchanged after this fallback, and that UnitDeposit still equals the alt pack deposit divided by AltPackCasecount.